Pages hosted in a NavigationWindowEx cannot dim their host window while a dialog is open over them, unlike a WindowEx, which already supports a mask. Add the same mask switch to the navigation window so dialogs look consistent across both window types.

NavigationWindowEx currently exposes only TitleBarHeight as a dependency property. WindowEx has an IsMaskEnabled property that callers set to show a mask over the window. A page living inside a NavigationWindowEx has nothing equivalent to set, so opening a dialog from a page leaves the navigation window undimmed. The simplest fix is to mirror the WindowEx API. I'll add a bool dependency property with the same name and a default of false, so existing windows look unchanged until someone turns it on. A dependency property, rather than a plain CLR property, lets the template bind to it and lets pages set it through the window reference.

The visual still needs to be wired up. The NavigationWindowEx style or template probably needs a mask element whose visibility binds to IsMaskEnabled, and I should check how WindowEx's template does this and copy it. The pages that open dialogs also need to set the property when a dialog opens and clear it when it closes. A test should confirm that the default is false and that toggling the property shows and hides the mask.